In the blueprint and category indexing, the out variable that receives the English display name from the language lookup is called `English`, capitalised like a type or property. This breaks local naming conventions and reads oddly. It should be renamed to a normal camelCase local, with no change in behaviour.

Today each indexed entity is added under its internal `Entity.Name`. When `language.TryGetValue` finds a translation, it is added a second time under that English name. This happens twice: once for blueprints and once inside the per-category loop over components that implement `IDatabaseEntity`. Both spots declare the out variable as `English` with a capital E. That looks like a member or type rather than a local, which makes the `Add` calls harder to read. Other files in the project are probably getting the same kind of naming cleanup.

The fix is a pure rename to `english` at both declarations and their single uses. I'm not changing the lookup or the `Add` calls. Each out variable is scoped to its enclosing block, so neither clashes with anything else. The existing indexing behaviour is the thing to check: a name with a translation should still resolve under both its internal and English keys in the same category.